The services in the document store still use throwaway local names that make the image-handling code hard to follow. The command that clears a document's images is called `deleteCommandi`, the per-image insert command is `insertCommandi`, and the loop variable over `item.IMAGENES` is a bare `i`. Someone reading the save and delete paths has to work out what each one refers to. The code should name these things for what they are, so the image delete and insert steps read plainly. Behaviour must not change: the same SQL, parameters, transaction use and ordering.

The save path opens a transaction. It deletes every row in IMAGEN whose documento matches item.ID, then loops over item.IMAGENES and inserts one row per image with id, documento, orden, imagen and version, then commits. The delete path runs a second command with no transaction set that also clears IMAGEN for the document. In both places the commands carry a trailing "i" (`deleteCommandi`, `insertCommandi`), and the loop variable is `i`. That single letter reads like an index and not an ImagenDocumento, and it sits right next to item.ID, which makes the parameter lines easy to misread. This is a readability problem, not a functional one.

I'm renaming only local identifiers. The delete command becomes `deleteImagenesCommand`, which names what it clears and stays consistent across both methods. The insert command becomes `insertImagenCommand`, singular because it inserts one image per pass. The loop variable becomes `imagen`. That fits the Spanish domain terms already used for types and tables, and it matches the name I'm giving the image loop variable in the sync service. One wrinkle: `imagen.IMAGEN` now reads a little repetitively. I still prefer it over something generic like `img`, because it mirrors the ImagenDocumento type. I'm keeping the existing comments as they are, since they describe behaviour that isn't changing: the stored set matches item.IMAGENES, image ids are global, and a duplicate id stops the loop before commit.

Nothing else should move. The CommandText strings, parameter names, the Transaction assignment on the save path, its absence on the delete path, and the order of the awaits all stay identical. Because every change is to a method-local name, no callers are affected. The same tidy-up is happening in sibling services, such as the KMS update command that was misleadingly called `insertCommand` and the message update command called `selectCommand`, so the naming style stays uniform.

For tests, existing behaviour is what needs pinning. Saving a document with several images should leave exactly those images in IMAGEN, with the same orden and version. Saving again with a smaller set should remove the stale rows. Deleting a document should leave no IMAGEN rows for its id. If those pass unchanged and the project compiles, the rename is complete.